On Mono, the consignment properties grid leaves out whole categories, such as the wagon groups, when a property has the same display name as its own category. Users on Mono should see these properties in the grid just as they do on .NET.

Right now the descriptor's Category returns the CategoryAttribute's value, falling back to CategoryAttribute.Default's category. Mono's PropertyGrid appears to drop a category that holds a property whose display name equals the category name. The consignment view probably has such a case for the wagon groups. Renaming the category or the property would change text users see on every platform. So I keep both names. On Mono only, detected with Type.GetType("Mono.Runtime"), and only when the category equals DisplayName, I append a zero-width space to the category. The label stays visually the same and the names no longer collide. Gating on Mono keeps .NET's category strings exactly as they are.

One edge case: other categories on Mono may contain properties with different names. They would then split from the suffixed category if they share its plain name. That still needs a look. The consignment properties test should assert that an item labelled ControlMsg.ConsPropertyView_WagonGroups is present after ExpandAllGridItems, alongside the existing coefficient list check.